Deleting a note through the notes client returns only a generic result. Callers cannot see the note-specific response that the server sends back for a deletion. They need that typed result, so they can react to the note change without making a second request.

Right now DeleteNoteAsync in NotesApi checks that date is non-null and puts it in the path. It then POSTs to /notes/{date}/delete and deserializes the body as the generic Res. Whatever note-specific fields the endpoint returns are lost, because they are outside the Res shape. The fix is to type the call as ResNoteChange, in both the CallOperationAsync generic argument and the returned Task. I also update the returns doc to match. I keep the parameter check, the route and the POST method exactly as they are. I'm not going to cast or re-parse the result at each call site, because that would spread knowledge of the response shape around the codebase.

Changing the return type breaks every caller that expects Task<Res>. Those call sites need a look, along with any interface that declares this method. I also need to confirm that ResNoteChange exists with the fields the server sends. A test should check that a delete response deserializes into ResNoteChange with its fields filled in. It should also check that a null date still throws ApiException 400 with the same message.